When a conversation step is followed by a chat-time step, the second face shows the first face's lines. Its example text, microphone button and advance button get wired to whichever "Micro", "txtError" and "btnAvancar" objects exist anywhere in the scene, and that is often the previous face. Each conversation face should show its own text and drive its own controls, so that consecutive dialogue steps display correctly.

Today the setup in Conversation resolves "Micro", "txtError" and "btnAvancar" with GameObject.Find, which searches the whole scene by name. It fills microAnime, BotaoMicrofone, exerciseExample and BotaoPularEtapa this way. When an earlier face is still alive, for example a finished conversation whose last line "Blue is a beautiful colour. Goodbye!" is still on screen, the lookup can return that face's children. The new face then writes its opening line into the old text, toggles the old micro and hides the old advance button. The cause is the scene-wide lookup by a name that every face prefab shares.

I'll look these up with transform.Find so they resolve under this component's own transform. That assumes they are direct children, which I should confirm against the prefab. It also means a missing child now throws on .gameObject rather than silently picking another face's object. I won't try to make the names unique or to destroy the old face first. Scoping the lookup is the least intrusive fix. The test should chain a conversation into chat time. It should check that the new face's txtError gets its own opening line and the old face keeps its goodbye text.